When the check for whether pension data is available downloads each provider's employee listing and pay data, any download failure goes into a throwaway log and is lost. A caller that gets false cannot tell "no employees came back" from "the download failed". Download problems should be reported through the validation on the returned result, so callers can show or act on them. A failed connection should still just report false with no validation added.

Today the method connects with CommandOperation.Market. If that works, it loops over GetProvidersWithSchemes().Data. For each provider it builds an ImportDTO and calls DownloadImportData with a fresh CommandResults log. Whatever that log gathers is dropped once the loop moves on. The method returns true only when GetEmployeesFromDownloadedData gives back at least one employee. The cause of the complaint is that every per-provider log is local, so a download error never reaches result.Validation.

My plan is to pass result.Validation straight into DownloadImportData and gate on result.Success(). I also want to flatten the nesting by putting the connection check into the foreach source. It yields GetProvidersWithSchemes().Data on success and an empty ProviderDTO array otherwise. The conditional evaluates only one branch, so the provider lookup still runs only after a good connection. A failed connection still adds no validation, which the existing comment promises. The employee check and the early return of true stay as they are.

There is a consequence I have to check rather than assume is fine. With one shared validation, once any provider's download adds an error, result.Success() stays false for every later provider. A later provider with employees can then no longer make the method return true. The old comment, which said one provider's failure must not hide another's data, no longer describes the behaviour, so it goes. I need to confirm whether callers depend on that old behaviour. Tests should pin down four cases. A failed connection returns false with empty validation. A download error appears in result.Validation. A provider with employees returns true. The order of a failing and a succeeding provider decides the outcome.